In the provider approval queue summary, dates of birth are shown in their raw form unless the detail-setting branch runs. Every listing — pending, rejected and abnormal — should show a consistently formatted date of birth. Separately, sign-off failures currently surface as misleading authorization errors instead of their real cause.

When the summary is built, the pending, rejected and abnormal listings are updated with a detailSetter only under one branch of a condition. When that branch is skipped, nothing touches the listings, so each PersonDetails.DateOfBirth reaches the client unformatted. I want an else branch that runs FormatDate over DateOfBirth in all three collections through the same Update call, so formatting no longer depends on which path ran. I still need to check whether detailSetter already formats the date. If it does not, both paths need it. FormatDate's handling of null or empty values also needs a look. A test should cover both branches and check the formatted date in each of the three lists.

In the sign-off path, the catch block swallows any exception and throws a fresh UnauthorizedAccessException. That loses the original error and mislabels unrelated failures. Rethrowing with a bare throw keeps the original exception and its stack, so callers and logs see what actually went wrong. A test should confirm that a non-authorization failure propagates with its original type. Callers that catch UnauthorizedAccessException specifically probably need a look.